The plot-area layout code no longer builds: it stores the primary and secondary value axes' crossing value (`CrossAt`) in `float` locals, but that value is probably now a `double`. The layout needs to compile again and place axes exactly as before.

While laying out the plot area, the code reads `CrossAt` from `chartArea.method_9()` and `chartArea.method_10()` into the `float` locals `crossAt` and `crossAt2`. All the surrounding layout math is also `float`: `plotRect`, the results of `AxisHelper.CalculateCrossPosition` and `AxisHelper.CalculateCategoryCrossPosition`. The axis model is being reworked, and `CrossAt` probably returns `double` now. C# will not narrow a `double` to a `float` implicitly, so these two assignments stop compiling.

I could widen the locals to `double`. That would push `double` into float arithmetic further down and force more casts or signature changes. An explicit `(float)` cast at the read keeps the rest of the method unchanged. The cost is some precision loss on extreme crossing values, which a pixel layout cannot show anyway. NaN or infinity pass through the cast unchanged.

Other places that read `CrossAt` into a `float` still need a look. A test should set an explicit crossing value on both value axes and check that the laid-out axis positions match the earlier results.